The project's scripts are full of redundant noise: explicit casts on values that already have the right type, fully qualified names where the short name resolves the same way, needless `base.` qualifiers, and type qualifiers that add nothing. In the enemy manager, spawned wolves, chupacabras and spiders and the dropped bones are cast even though the result is already a GameObject, and the spawn delay uses a fully qualified random call. I want these cleaned up so the code reads simply, with no change in behaviour.

In the enemy manager, the spawn coroutine picks each delay with `UnityEngine.Random.Range(minSpawnDelay, maxSpawnDelay)`. The wolf and chupacabra branches that instantiate rather than reuse, the spider case, and the bones path on a death all wrap `Instantiate` in a `(GameObject)` cast. If `wolf`, `chupacabra`, `spider` and `bonesPrefab` are declared as GameObject, which is probably the case and I should confirm, then the generic `Instantiate` overload already returns GameObject and the cast does nothing. I'll drop the casts and let the compiler infer the type. I won't switch to `as` or add explicit type arguments, because that just swaps one kind of noise for another.

The qualified `UnityEngine.Random` needs care. A full qualifier like that is often there to avoid an ambiguity with `System.Random`. So before shortening it I need to check that this file has no `using System;`. If it does, the bare `Random` won't compile. The `Debug.Log` calls already use the short name, so `Debug` resolves to UnityEngine here at least. The same sweep covers other scripts. The worker list UI drops its explicit generic argument on `Instantiate`. The game center drops the `UnityEngine.` prefix on `Debug`. The worker UI stops qualifying its nested `workerUIStates` enum with its own class name. The task button drops `base.transform`. The build UI drops one of two float casts, and the division stays floating-point because the numerator is still cast.

None of this should change runtime behaviour, so compiling cleanly is the main check. A useful play-mode test would spawn each enemy type, kill one so bones drop, and check that `liveActorsList` and `bonesList` get real GameObjects with `AIInterface` found as before. For the build UI, a test should confirm that 5 children with index 2 still maps to 0.5.